The shared test helper that returns the battle singleton is called just `Main`. The name doesn't say which object it returns, and it reads like a program entry point. It is used across the battle, skill and effect test classes, so anyone reading a test has to look up what `Main(app)` gives back. The helper needs a name that clearly means the battle main instance, and every test that uses it should call it by that name. No test behaviour should change, and the suites should compile and pass exactly as they do today.

Today `BattleTests` has an internal static helper, `Main(App app)`, that returns `app.Get("VS2BattleMain", "instance")`, the live battle controller. Other helpers in the same class build on it. `Quiet` reads `player1Building` through it, and `BaseHp` indexes into `unitBase` through it. `SkillTests` and `FxTests` call `Main(app)` unqualified, probably through a static import of `BattleTests`. They use it to reach `enemyAi`, `player0Building`, `player1Building`, `gameTimer`, `_events`, `moneyBattleGet` and the `CreateUnitPlayer0`/`CreateUnitEnemy1` methods.

The problem is the name. A static method called `Main` in a test class looks like an entry point. The C# compiler probably treats any static `Main` as an entry-point candidate, and with this signature it may emit a wrong-signature warning. Beyond that, the tests touch more than one "main" object (menus, other scenes), so a bare `Main` is vague. Because the helper is pulled in unqualified into several classes, a later helper for another scene's main instance would be hard to add without a clash. `BattleMain` says exactly what comes back and matches the `VS2BattleMain` type it wraps.

I'm doing a plain rename rather than something heavier. I could wrap the singleton in a typed accessor, or cache the instance per `App`, but the helper is deliberately a thin reflective lookup. Caching would also be wrong, because the tests reload scenes and the `instance` has to be re-read each time. Keeping the body the same and changing only the identifier keeps the behaviour identical. The type name string `"VS2BattleMain"` and the field name `"instance"` passed to `app.Get` stay exactly as they are, because they name things in the game, not in the tests.

The other change is every call site. In `BattleTests` that covers `Quiet`, `BaseHp`, the lane-advance test that reads `chlUnits`, the victory check that zeroes `unitBase[1]`, the yard point test and the time-up case that sets `gameTimer` to 299.9. In `SkillTests` it covers the `Battle` setup that quiets the enemy AI, the `Unit` factory, and the skill-point, lane, attack-down, enemy-commander and merchant tests. In `FxTests` it covers the lost-battle reward test that sets `moneyBattleGet`. I'll search the whole test project for any remaining `Main(` calls. A missed call site won't compile once the old name is gone, so the build will catch it. A class that defines its own `Main` and happens to resolve silently would be harder to spot, so that needs a look.

One edge case is that some lines reach the singleton inline, for example the `unitBase` access in the victory test, instead of going through `BaseHp`. I'll only change the identifier there and leave the inline form alone, so the rename stays pure. I also have to keep the reflective member names untouched. A careless find-and-replace on "Main" could hit `"VS2BattleMain"` itself, which would break every lookup at runtime rather than at compile time.

No new test is needed, since nothing about the game's behaviour changes. What has to hold is that the project builds with no call left to the old name and no entry-point warning. The existing assertions should then pass unchanged: the skill-point text and grid count, the 600 `moneyBattleGet` after the escort event, the "Victory" result lines, and the reward-on-defeat title. Those tests all depend on the accessor returning the live battle instance, so they confirm the renamed helper still resolves it correctly.